The probe-area test route sometimes never reaches the Sortie scene. When the route starts straight after a login card, its single tap on CCC's Sortie button can land before CCC's top accepts taps, and that request gets cleared. The route should reliably reach the probe area's star map.

Today ToProbeArea taps Ae/Menu_CCC:SortieButton once, waits for the Sortie scene and then pauses 300. The catch, as the route's comment will note, is that after a login card CCC's start clears a scene requested before it. If the tap lands in that window, the Sortie request is dropped and "wait-scene Sortie" has nothing to wait for. A user in that spot would simply tap again, so I make the route do the same: tap, wait 300, tap again, then wait for the scene.

I keep this inside the route's step list instead of changing CCC's startup ordering or adding a new wait step. It stays a test-only fix. I still need to check that a second tap landing after Sortie has already begun loading does no harm, such as triggering a double transition. A run that goes through a login card first should show wait-scene Sortie reached and ProbeList continuing as before.